The config-field helper that every module uses to read and write KEY = "value" lines has the cryptic name gff. Its call sites and tests read poorly, and nobody can tell what the class does without opening it. It needs a descriptive name, and its behaviour must stay exactly as it is.

The static class in the SimDefinitions namespace is documented as reading and writing the KEY = "value" lines of a config file. It matches the key against the text before the first '=' in any letter case, then strips quotes from the value and trims it. Callers reach it as gff.TryReadField, gff.ReadField and gff.WriteFields. In ReleaseUpdate it parses VERSION, DOWNLOAD_PAGE and FILE_NAME out of the raw release text. The name gff says nothing about what the class does, so I am renaming the class to ConfigFields. The methods keep their names and signatures, and the parsing and validation logic stays as it is.

Because it is a plain rename with no compatibility alias, every reference has to move in the same step, or the build breaks. That covers the release parser, the X-Plane settings reader (including the fully qualified SimDefinitions.gff uses), the simulator settings writer, the module config loader and the tests. I still need to search the project for any other gff reference. The existing test already checks that "xp_port" matches XP_PORT but not PORT, and that the value comes back as "49001". It only needs to point at the new name and should still pass.